The motion simulator has gaps in how electronic gearing and PVT following behave. A geared slave should track master moves at the gear ratio while engaged and stop tracking once geared out. Gearing an axis to itself should be refused with a wrong-parameter error instead of being accepted. When a PVT buffer runs empty while its last point still has non-zero velocity, the follow should fail with a specific error. The axis should then be left in ErrorStop, refuse further motion commands until reset, and move normally after reset. Tests built on the simulator depend on this matching real controller behaviour.

In the existing gear test, MC_GearIn engages axis 1 to axis 0 with ratio 3/2 and the test only checks that inGear becomes true. MC_GearOut then reports done. Nothing checks that the slave really follows the master. I want a master relative move of 8.0 to take the slave to 12.0. After gear-out, the same master move must leave the slave at 12.0. That probably means the relative-move path has to push master deltas into any engaged slave, and gear-out has to drop that link. GearIn also needs a parameter check that rejects master equal to slave with MCError_WrongPara and leaves inGear false. Otherwise the axis would feed its own motion back into itself.

For PVT, SMC_FollowPVT with buffer 3 plays the points until the buffer is empty. The last point here is at position 5.0 with velocity 3.5, so the axis would be left moving with nothing to follow. It should stop at 5.0, which is the last commanded position, and report a dedicated error code that says the buffer ran empty with a non-zero end velocity. I would rather raise a clear error than quietly clamp the velocity to zero, because a real controller treats this as a fault. The fault also has to reach the axis itself. State_axisState becomes ErrorStop and State_axisErrorCode holds the same code, so a check made at the axis level sees it too.

Once the axis is in ErrorStop, ActMoveAbsolute has to be refused. It sets MCError_WrongAxisState and leaves State_curPos at 5.0. ActReset clears the fault, and after that the same absolute move reaches 9.0. I still need to check whether the move commands already check axis state in one shared place, or whether each one does it separately. The tests should fix exact positions, error flags and codes, and the axis state before and after reset.